The phase window calls two main-form members by names that no longer match the main form, so it is out of step with the other windows. Toolbar state changes must still refresh the main menus and toolbar. The right-click menu must still show only the phase-window entries.

After the margin cursors change, the phase window enables ExtremumToolStripButton only when both cursors are visible. It then asks Belreno to refresh the main menu and toolbar through a method with the unclear name zas. In RightMouseClickPopUp_CMS it calls SetAllToolStripMenusToInvisible(False) and then turns on RightClick_SinglePhase, RightClick_DoublePhase and the other phase entries. The other forms and file loaders are moving to descriptive Belreno names, such as CreateNewObsWin and UpdateMainMenuItemsAndMainToolStripItemsVisibility. This form has to follow, or it will not bind. I am only pointing these calls at the matching Belreno members, not changing what they do.

The risky part is the right-click call. The old name talks about making things invisible, while the new one, SetRightClickMenuItemsVisible, takes a visibility flag. The argument stays False. The code that follows shows the intent: clear the whole right-click menu first, then show only the phase entries. I still need to check in Belreno that False means hide. A test should open the phase-window context menu and confirm that only the phase-specific items appear. It should also confirm that toggling the margin cursors updates both the Extremum button and the main menu state.